The recalculation strategy for plan tasks in the Recalculo service imports namespaces it never uses: Generacion, Hipotesis, Programacion, and the application-level Generacion service. These dead imports clutter the file and suggest dependencies that don't exist. The file should import only what it actually uses.

The recalculation strategy file imports Control.Domain.Generacion, Control.Domain.Hipotesis, Control.Domain.Programacion and Opus.Control.Aplicacion.Services.Generacion. As far as I can tell, none of their types are referenced in the body, which works with plan-of-execution concepts, resources, contracts and NHibernate data access. Other leftover imports turn up across many service, Odoo and domain implementation files, so I'm treating this as one sweep rather than a behavioural fix. I'm only removing using directives and not touching any logic. Everything else stays: Commons, Comunes, Contratos, Implementation, PlanDeEjecucion, Recursos, the System namespaces, JalreRex.Data.NHibernate, JalreRex.Domain and the Model alias.

The risk is an extension method or ambiguous type that quietly resolves through one of the removed namespaces. That shows up only when the build fails or when a call binds to a different overload, so I still need to compile the whole solution and check that there are no new errors or warnings. No new test is needed. The existing recalculation tests should pass unchanged, and that confirms behaviour is the same.